The setup's access-mode check for the current CRM user still points at the old `CrmSchema` system-user type. That reference no longer fits the generated CRM web service types, so the setup should use the current system-user type. It must keep building and asking before continuing for users with a non-default access mode.

Right now the setup retrieves the current system user with all columns. It gets the entity name from `CrmSchema.SystemUser.EntityLogicalName`. It then checks whether `accessmode` differs from 0 and, outside silent installs, asks whether to go on. Errors while reading the user, such as a missing attribute, are swallowed. I want the retrieve to take its entity name from the `SystemUser` type under `CrmDataProvider.CRMWebService`. The neighbouring enum rename from `COLOR` to `Color` suggests the generated types were refreshed, and the old schema reference probably no longer resolves.

I'll write the name as `global::CrmDataProvider.CRMWebService`. Code inside the ALVORIA namespace would probably bind a bare `CrmDataProvider` to `ALVORIA.CrmDataProvider` first. I keep the generated constant instead of a string literal so the name stays tied to the schema types. The rest of the setup block, including the access-mode check, stays as it is. Other uses of `CrmSchema` in the project still need a look. A test should pin that the setup compiles and that the retrieve still asks for the system-user entity by that logical name. It should also check that a non-zero access mode still triggers the prompt.